This test class has grown several small facts that mostly restate the framework or check trivial behaviour. One compares our Path.Combine with System.IO.Path.Combine, another asserts that the local app-data path and GetHash are stable, and another checks that HashCode chaining is order-sensitive. The example-program check is also split off from the path-resolution test it belongs with. I want a leaner class where path resolution, including the Local and AppData cases that need the example executable, is checked in one place, and the low-value facts are gone.

The test just before the split asserts that a relative "sub/a.ini" resolves to an absolute path under the test directory and that the "sub" folder gets created. A separate fact, ExampleResolvesLocalAndAppDataAgainstTheEntryAssembly, then runs Zenvodor.Utilities.Example.exe from the base directory with a random ini name. It deletes the resulting AppData file and checks that example.log contains "Logger started.". The two facts test one feature, resolving paths against a base, and differ only in which base needs an entry assembly. So I fold the example run into the end of the preceding method instead of keeping it as its own test. I keep its body as it is, including the comment explaining why an entry assembly is needed.

PathCombineGetLocalAppDataPathAndGetHash and HashCodeChainsValues go entirely. The Combine assertion only mirrors System.IO.Path.Combine. The local app-data assertion rebuilds the same Environment.GetFolderPath expression the helper probably uses. The HashCode checks pin chaining order, which is an implementation detail rather than a contract callers rely on. I am not changing those APIs, so nothing else in the project needs editing. I should still look for other tests that exercise GetHash's invalid-filename-character property. If none do, that guarantee loses its check and I may want to keep that one assertion somewhere.

Merging has a cost. If the example executable is missing or fails to start, the combined test now fails as a whole, and the relative-path result gets hidden behind it. That is acceptable because the assertions run in order and the relative-path ones come first. The temporary ini and AppData cleanup still happens inside the same method, so cleanup behaviour does not change. The Theory that follows stays untouched.